Each room's panel shows its level, income and guardian, but it gives no sign of how happy the prisoners in that room are. Players can't tell when a room needs feeding or attention. The panel should show the room's mood as a whole-number percentage, but only while the room is working.

The room panel's refresh method already switches the level, income and guardian texts on or off by the `working` flag. Inside the `working` branch it fills them from `Controller`. The controller already tracks `TotalHappy`, which the prison tests read and which feeding raises. So the data exists; only the UI needs to show it. I'll add a public `textMood` field next to `textGuardian`. It gets toggled with the same `working` flag, so a locked room shows no mood. I'll fill it as "Mood " plus `Mathf.RoundToInt(Controller.TotalHappy)` plus "%". I'm assuming happiness is on a 0–100 scale, since the tests load rooms at 20, 40, 60 and 90.

Rounding avoids fractional noise while happiness drifts. The field has to be wired to a Text object wherever the room UI gets built. Probably that's the scene setup's fill-by-name step, which needs a look. Otherwise the new line throws a null reference. A test should load a room at a known happiness and check the mood text matches it. It should also check the text is hidden when the room isn't working.